Converting JSON onto a List<object> property breaks when an element is itself an array. For example, "any":[{"k":1},[2]] fails on the [2] element. Nested objects there already come through as raw dictionaries. Nested arrays should come through the same way, as raw List<object> values.

In ConvertArray, when an element parses to a list, the code treats itemType as a generic list type. It takes itemType.GetGenericArguments()[0] as the inner item type and recurses. When the target is List<object>, itemType is typeof(object). That type has no generic arguments, so indexing the empty array throws and the conversion fails. Nested dictionaries in the same list already survive as raw Dictionary<string, object>. The existing test asserts that for Any[0], so the array case is simply missing the same treatment.

I will special-case itemType == typeof(object). In that case the raw item is added to the list unchanged, which matches how ConvertDictionary keeps raw lists. Every other item type still goes through the generic-argument path. That path still assumes a generic list type, so non-generic collection types are left as they are. I could try to build a typed List<object> for the nested list instead, but the parser already gives List<object> with doubles. The test should check that Any[1] is a List<object> whose first entry is 2.0.